The InboxAssignment model and the inbox processing code carry misspelled, awkward names: the properties are called AtAssigmentType and AssigmentValue, "Assignment" is missing an "n", and the type property has a stray "At" prefix. Inside the inbox processor, the parsed system variable sits in a vague local called enumVar. Some comments still read "Step 1/2/3:" with no numbered sequence behind them. These names make the code harder to read and search, and they spread to every caller. The task is to clean up the naming and these comments without changing any behavior.

Today InboxProcessor loads an InboxAssignment row and copies column 1 into AtAssigmentType as an ATAssignmentType. It copies column 2 into AssigmentValue via ToString(). It then switches on the type. FolderField and SystemVariable pass the value into their helper lookups, AssignedName uses the value directly, and NoneSelected allows a missing assignee. The logic is fine. The problem is spelling. "Assigment" is missing an "n", and the "At" prefix on the type property repeats the ATAssignmentType type name without helping. Anyone grepping for "Assignment" misses these members.

I'll rename the model properties to AssignmentType and AssignmentValue and update every use in the processor. That covers the debug and error log calls, the switch, the unknown-type error branch, the guard that rejects an empty assignee unless the type is NoneSelected, and the row mapping in the lookup method. I'm doing a real rename, not a wrapper property with the old name, so both spellings don't end up living side by side. The null-forgiving `!` on the value stays where it is. Whether the value can actually be null in those branches is a separate question from this cleanup.

In ProcessSystemVariableAssignment I'll rename enumVar to systemVariable, which matches the {SystemVariable} placeholder the log template already uses. One subtlety: the variable is concatenated into the SQL as a column name, and that relies on the enum's ToString(), so renaming the local changes nothing about the generated query. The enum members, creator, lockedBy, lastAction and sourceUser, keep their names. The lastAction colon-splitting branch keeps the same condition.

The "Step 1/2/3:" comments in ProcessFolderFieldAssignment become plain descriptions. The same cleanup fits the numbered comments elsewhere, such as the "2." comment in ExportProcessor and the "Step 1:" comments in the server loop. While I'm there, I'll fix similarly unclear locals. In ExportProcessor, dataTable is really a DataSet, so it becomes templateDataSet. exportTemplates holds ids, so it becomes exportTemplateIds. queryDefinitions is really a location query, so it becomes queryLocations. In MailProcessor, the swapped mailTask and mailRecord names are misleading: the repository result is configuration and the MailTask is the thing built from it. The expiredWorkIteModel parameter typo gets fixed as well.

What else has to change: any other code touching InboxAssignment's properties, such as admin UI, API contracts, or serializers, needs a look. If the model is serialized by property name to a client or stored as JSON, the rename changes the wire or stored shape. In that case I either update the consumers or add explicit name attributes. The database columns are read by index here, so the SQL side shouldn't care, but any ORM mapping by property name elsewhere probably needs checking.

For testing, the build itself catches missed references. Beyond that, a test should pin down that each ATAssignmentType path still produces the same assignee for a given row. It should confirm that NoneSelected still passes with an empty assignee, that the other types still return false when nothing resolves, and that system variable lookups still query the same table and column for each enum value.